Choosing enemy looks a second time for the same set of sides fails. This happens, for example, when a match is set up again without the object being rebuilt, because picks from the earlier run are still stored for those sides. Re-running the selection should simply replace each side's armour and avatar icon instead of failing.

For each CloneSide in _enemyViewsAsset.Sides, the loop draws a random armour and a random avatar icon. It stores them with Dictionary.Add into _enemyArmors and _enemyAvatarIcons, then removes the used index so later sides don't repeat it. Add throws if the key already exists. So if this method runs again while the dictionaries still hold entries from an earlier run, the first side throws and the setup stops partway. It would also throw if Sides listed the same side twice. I'll switch to indexer assignment so a new pick overwrites the old one. I considered clearing both dictionaries at the start, but overwriting handles duplicates too and doesn't decide for the caller whether stale sides should vanish.

One consequence: sides no longer present in Sides keep their old entries. The index pools are probably refilled elsewhere, and I need to check that, or a second run may exhaust them. A test should call the selection twice and check it doesn't throw and that each side maps to one current armour and icon.